Templates can't use the short-time placeholder under its natural name. The generator exposes it only under a misspelled global, so a template that writes <#ShortTime#> doesn't get the current time. The other date and time globals have consistent names, so this one trips up template authors. ShortTime should work like the others, and a test should cover it together with FieldCount.

In GenerateCode the script engine is given LongDate, ShortDate, LongTime and a fourth entry spelled "ShorTime". A comment warns that templates must use that spelling. FieldCount is also set, from tableLayout.Columns.Count, and a nearby comment says it counts ignored columns too. A template asking for <#ShortTime#> therefore doesn't resolve. I'll rename the global to "ShortTime" and delete the warning comment. I could register both names so old templates keep working, but that would leave the misspelling permanent, so I'll rename it outright. Any stored templates that use the old spelling probably need updating, and that still needs a look.

The test in GenerateTableFilesTests currently compares the whole output file with a fixed string. The time changes on every run, so that exact match won't work once the time is in the output. I'll extend the postfix to end with <#FieldCount#> and put <#ShortTime#> on a new line after a comment marker. Then I'll split the file on vbLf and compare the first four lines exactly. The last of those should end with "2", one per column in this layout. For the fifth line, I'll drop the two-character "' " prefix and check that DateTime.TryParse accepts the rest. That proves the placeholder expanded to a real time and was not left literal or empty. The Audit.vb assertion stays unchanged.